The application-security test class has no coverage for how third parties (terceros), branches (sucursales) and users are filtered by visibility. That covers clients associated through contacts, contacts managed by hierarchy, users under a boss, per-tercero permissions, OTs with an assigned user, and branches of the company's own tercero. It also covers how an authenticated client user resolves to its tercero and branches. These rules decide what each user can see, so a silent regression would expose or hide data. Tests are wanted that pin this behaviour down in isolation, without disturbing the other tests' data.

The helper `f_int_contacto` creates a `ter_contacto` for a tercero and user and always inserts it under the shared `c_str_eid`. The existing tests use that shared company. The visibility rules I want to cover depend on two `gen_config` flags in the `documentos` module, `administrarContactosXJerarquia` and `CotClientesAsociados`. If I turn those on for the shared eid, they would probably change what other tests see. So the new filter test should run in its own throwaway company, built from `f_str_marca()`, and every contact it creates has to land there too.

That is why I give `f_int_contacto` an optional eid parameter that defaults to `c_str_eid` and pass it to `f_strInsertar`. Current callers keep their behaviour, and the new test can pass its own eid. I prefer this over a second helper or inline inserts, because it keeps one place that builds contacts.

For the filter test I create a small hierarchy. There is a commercial boss, two children (one commercial, one with no cargo), a commercial grandchild under the first child, and an administrative user with no boss. There are three terceros, each with one sucursal. The boss's contact is on tercero 0, the first child's is on tercero 1, and tercero 2 gets a contact with user 0. With that I can check several things. `f_str_filtroXClientesAsociados1` yields tercero 0 by contact, and once the boss's contact is linked to sucursal 2 in `ter_contacto_sucursal`, it yields only the owner of that sucursal. `f_str_filtroXSucursalesAsociadas` returns the exact `" and id in (...)"` fragment, which `f_dttter_sucursales` accepts, and an empty string for a user with no linked branches. `f_str_filtroUsuariosHijos` in "Hijos" mode must include the grandchild and the non-commercial child, in the order boss, h1, grandchild, h2. "HijosComerciales" must drop h2. `f_str_usuariosPermitidosAsignar` should match "Hijos" for the boss and be empty for the administrative user.

Permissions are the other side of that. `f_bln_usuarioAsignado` and `f_bol_tienePermisos` must follow contacts for ordinary users but always grant access to the administrative cargo. `f_bol_esComercial_esCotClientesAsociados` must be true for the commercial boss and false for the admin. `f_bol_tieneUsuarioAsignado` on two OTs, one for tercero 0 and one for tercero 2, covers the edge case of a contact whose user id is 0, which must not count as assigned. Last, marking tercero 1 as `esEmpresaPropia` must make its sucursal, and only its sucursal, report as the company's own. That check is made with `c_str_eid`, so I need to confirm that `f_bol_sucursalEsEmpresaPropia` treats the eid the way I expect.

The second test covers the authenticated client. It uses a profile with `a_bol_paraCliente`, a client user on that profile, and an internal user on profile 2. Both are contacts of one tercero with two sucursales, and both sucursales are linked to the client's contact. `Perfil.f_int_terceroAutenticado` and `Seguridad.f_int_terceroClienteAutenticado` must return the tercero for the client and 0 for the internal user. `f_str_sucursalAutenticado` must produce `" id_sucursal in (...)"` by default, `" id in (...)"` when its third argument is true, and an empty string for the internal user. `f_bool_esCliente` and `f_bool_esProveedor` on the profile should come out true and false. These contacts use the default eid, and the link rows are written with eid '01', which is probably what `c_str_eid` is. That needs a check, or the link rows may not match.

The assertions compare exact strings and orderings on purpose, because other code concatenates these fragments straight into queries. A change in leading spaces or in the `and` prefix would break callers even if the set of ids stayed right.